When the headless player gets "quit" mid-game, for example after entering an Alliance 1v1 battle, it just returns from its loop. Threads the game left running, such as the match server connection's, can keep the process alive. Quitting should end the player the way Unity's player does.

Right now the main loop ticks PlayerLoop, drains the input queue, and returns the moment Run reports that the command was quit. That return skips Application.Quit, so the game never gets its quit handling. It also does not end the process. Once the battle is entered, the match connection probably has a background thread that keeps the process running after Main returns. I want the sequence Unity's player follows. First Application.Quit is called. Then the loop stops taking commands once Application.isQuitting is set. Finally Environment.Exit(0) ends the process whatever threads are still alive.

I keep the loop going instead of returning straight away. Any commands still queued after quit are then left untaken, and the quit path runs in one place. The header comment on quit should say all this. A test should check that the process exits after "quit" even with a match connection open.